The test scene we build in code has buttons that do nothing when clicked, so our tests call handler methods such as OnGotoLobby, OnSubmitButton and OnShowInfo directly instead of clicking. That means they can't catch a control that isn't wired, or one that starts in the wrong state. We want tests to work by clicking, as a user would. That needs the built scene to match the real one: buttons call their handlers, dialogs close from their buttons and from a tap on the background, panels and hover buttons start hidden, and lists scroll where the real code expects.

Right now the Start builder creates most objects but wires few of them. The top bar's main images (GotoLobby, ContentLibrary, Help and so on) aren't built at all, and the content sub-buttons exist only as bare images. The eula SubmitButton has no listener. The dialog prefabs are plain panels. The SDT images are flat children of the top bar, with no buttons and no lock toggle. The lobby's NewProject sits directly under the lobby. The PictureAdornerPanel's ScrollRect has no content assigned. The numeric keyboard has only digits and delete. Only a few controls, such as the tile's close and duplicate buttons and the number keys, respond to anything. So a test that clicks its way through finds nothing happening. The tests cope today by invoking the handlers themselves.

I'll wire each control the way the scene's persistent calls would. A small Press helper takes any component, reuses its Button or adds one, attaches the handler, and returns the component. That lets it wrap the existing field assignments in place. Where a handler needs an argument, a plain listener isn't enough. The SDT items pass their own GameObject, because the item's name ("addPage", "deletePage", …) is the message sent to the page. The lock toggle passes itself, and the info page buttons pass themselves to OnInfoButtonPressed. For those I use AddPersistentListener with the argument, as the scene does.

Structure matters as much as listeners. TopBar shows and hides groups, so the capture-tool mode buttons, the SDT items, the content-library sub-button and the two model sub-buttons each go under their own group object. A second helper assigns that group to the TopBar field and returns its transform. The DialogManager needs a DialogCanvas with a Background image, and a pointer-up on it closes what may be closed. That replaces tests calling BackgroundPressed. The lobby needs a ProjectPanelContent inside a CustomScrollRect, with NewProject as its first child so tiles follow it. The info panel gets three page buttons, each with a Text label.

Initial states are easy to get wrong. The info panel must start inactive, so the test can check that the info button is what opens it. The tile's close and duplicate buttons start hidden until a long press. The hub list's rows look for a CustomScrollRect. The prefab already carries a plain ScrollRect, and Unity probably won't add a second ScrollRect-derived component beside it. So I destroy the old one immediately before adding the replacement and re-pointing list.ScrollRect. The palette's pivot moves to its left edge and its position shifts by half the screen width, because PalettePanel starts the content there; it also scrolls sideways only. The keyboard gains dot and plus-minus keys, and its DotButton and PlusMinusButton point at their images. The capture pane gets capture, flip and last-preview controls.

The tests have to move over to Harness.Click, plus a tap beside a dialog to dismiss it. The Harness helpers and DialogCanvasCloser still need a look to confirm they exist and behave as assumed. The real handlers may also touch fields I haven't built yet, which would show up as null references once clicks reach them.

Tests should pin down the following. After duplicating, the content order is NewProject, then the copy, then the original. The info panel is hidden until the info button is clicked. The duplicate button is inactive before a long press. Clicking the second model sub-button runs the programming route. After the page sends UpdateButtonState disabling addPage, that button is no longer interactable. Clicking the lock emits 'lock' to the page. Stop ends playback and becomes non-interactable. Every navigation step goes through the image rather than the method.